Some pages in the operations module break when the text stored in the database contains characters like <, >, & or quotes. This affects operation descriptions and the other text columns shown in the operations management grid, the operations list table, and the description used when running an operation. The grid's XML can stop being well-formed, and the list table can render garbled or cut-off cells. These values should appear exactly as typed, whatever characters they contain, and the surrounding markup should stay intact. Other modules that build pages from database text need the same treatment.

In this file, three routines build markup by concatenating strings with values read straight from an IDataReader. exec_ioop_run reads the operation description into ds_ioop and the query text into q, turning a NULL into an empty string. exec_ioop_management loops over at most 250 rows, wrapping each in an <r k='...'> element. It writes the integer key, then the text columns 1 and 3 and 5 through 9 as <f> contents. Columns 3 and 5 carry id attributes taken from integer columns 2 and 4. exec_ioop_list writes table rows with alternating p and d classes and an onclick on the integer id, and puts columns 1 to 3 into <td> cells. None of the text values are escaped. An ampersand or angle bracket in a description goes into the output as raw markup. In the XML case that probably stops the later parse or transform from working at all.

The fix is to HTML-encode each string column at the point where it is read. I considered moving the whole thing to an XmlWriter or DOM-based builder, since that would handle escaping automatically. That would mean rewriting every one of these loops, and the other modules, which use the same concatenation pattern. Wrapping each GetString in HttpUtility.HtmlEncode keeps the structure as it is, and it can be applied the same way across all the affected files. HtmlEncode's output is valid both as HTML text and as XML element content, so one helper covers the grid XML and the list table. Integer columns and the id attributes built from GetInt32 come out as plain digits, so they do not need encoding.

Some values must stay raw. In exec_ioop_run, q is the stored statement that gets executed, not displayed, so it must not be encoded. Only ds_ioop gets encoded. I still need to check where ds_ioop goes afterwards. If it is passed to something that escapes it again, the text would be double-encoded and users would see &amp;amp; sequences. The NULL branches stay as empty strings and need no encoding. Because the calls wrap the value inside each ternary, NULL handling does not change. Values with no special characters pass through unchanged, so existing data looks the same. Apostrophes get encoded as well, which is fine inside element content.

HttpUtility lives in System.Web, so this file probably needs that using directive, as the sibling files do. The same change applies to the card and fase/erz XML builders, the generic grids, and the option-list helpers in the shared database code. In those helpers, a string option value goes into a single-quoted value attribute, and encoding it there matters too. Where a value goes through a non-string GetValue, it has to be converted to a string before encoding.

A test should insert an operation whose description and other text columns contain characters like <b>, & and a single quote. It should then check three things. The management XML parses as well-formed and its <f> contents decode back to the original text. The list table shows the text literally. exec_ioop_run still executes the unencoded q. NULL columns should still produce empty <f> and <td> contents.